Suspending a game action doesn't pause its timer. The RPS result display, and other timed character actions such as eating, going to bed, the bathtub and dancing, keep counting fixedDeltaTime while suspended. As a result they finish early or skip part of their animation after a pause. Suspended time should not count toward an action's duration.

Right now the timed loop in GameActionCharacterRPSShowResult waits a fixed update, then switches on actionEvent. In the Non case it adds Time.fixedDeltaTime to time unconditionally. The existing comment assumes suspension shows up as a non-Non event, so only Non frames advance time. That assumption seems wrong. Suspending probably sets the `suspended` flag, with actionEvent going back to Non on the following frames, so the timer keeps running. A comment in GameActionDelaySeconds admits that suspend does not stop counting on later frames.

The smallest fix is to guard the accumulation in the Non case with `!suspended`. I'll do it in both loops in this file, the animation wait and the later one, and make the same change in EatFood, GoToBed, EnterBathTub, Dance and DelaySeconds. For DelaySeconds I'll also make the loop condition check `interrupted`, so an interrupt ends the wait instead of counting down. I'll update the comments to match. A test should suspend mid-animation across several fixed steps, then resume, and check that the elapsed time and completion point exclude the suspended frames.